The column-mapping API used by the data import wizard has been given descriptive names, and the source-column schema is now read through the source-columns builder. The fixed-width text mapping page still calls the old methods, so it no longer builds against the updated mapping API. The page should work as before: map and unmap a preview range to a target column, edit position and length, delete ranges and columns, and keep range captions in sync. It should use the renamed calls so that every mapping page reads the same way.

TextMappingPage keeps its preview ranges and the target grid in sync through the column mapping collection. It looks up the mapping for a target row in GetColumnRow, UnmapColumn, DeleteColumn, UpdatePreviewSelection, the position/length edit handler, CanUnmapColumn and FindNextUnmappedRow. It maps a range to a row in MapColumn and in the helper that throws "Range not found." It moves a mapping to a different source range when a position edit lands on a new marker. When a range is deleted, it pulls out every mapping that used that range. It does all of this through FindByTarget, Map, RemoveByTarget, ChangeSource and RemoveBySource. LoadSourceColumns builds its list of DataColumn objects from the rows of GetSchemaTable.

The mapping collection now has descriptive method names. The grid-based mapping page, which used names like ls9, ssb and Fs8().Gvue, is moving to FindByTargetIndex, RemapColumn and GetUnmappedColumns().Contains. The wizard host now calls ResetImport and LoadSchema on the source-columns builder. So this page has to use the same vocabulary. Here that means FindByTargetIndex, RemapColumn, RemoveByTargetIndex, ReplaceSourceColumn and ExtractRangeMappings. LoadSourceColumns should iterate the rows of GetSourceColumnsBuilder, which is the object the host resets and reloads. That keeps this page reading from the same schema the rest of the wizard refreshes. GetSchemaTable is probably no longer the intended entry point, but I still need to check whether anything else calls it.

I am only renaming calls here, so behaviour has to stay exactly as it is. I am not adding new helpers or changing how ranges relate to rows. The ordering details in the page still matter, and I am leaving them alone. In UnmapColumn the mapping is looked up before it is removed, so the range name can be cleared. The edit handler loops over preview.Ranges and reassigns the source each time a range's X1 equals the new value. OnRangeDeleted returns early when GetMappingTable is null. It then iterates the mappings that were pulled out, resets each row with UpdateMappingView(-1, ...), reloads the format options and sets markersChanged. ExtractRangeMappings must still take the deleted range and the current range list and return the removed mappings. The name now says it removes, not just finds. I should check that its return value is still enumerable in the same way.

I also need a DbColumn alias pointing at Devart.SytaTor.DbObjects.DbColumn. The file already aliases DataRow and DataTable to their System.Data types. An unqualified DbColumn probably becomes ambiguous once the usings pull in System.Data.Common as well. The alias settles this in the same style the file already uses for those two names.

There are a few edge cases I want to keep. FindByTargetIndex must still return null for an unmapped row, because CanUnmapColumn, FindNextUnmappedRow and GetColumnRow all test for null. Unmapping relies on CanUnmapColumn having already found a mapping. RemapColumn must still replace any existing mapping for the row rather than add a second one, because MapColumn calls it without unmapping first. The sibling page reads the new mapping straight back after RemapColumn, which suggests the replace behaviour holds, but I will confirm it. Other files still need a look as well. The wizard host now calls ValidateMappings and RemoveOutOfRangeSources, and other mapping pages may still use the old names.

A test should map a range to a row and check that the range takes the column's name. Unmapping should clear that name. Deleting a range should reset every row mapped to it. Editing position onto an existing marker should move the mapping to that range and update the length to X2 - X1. FindNextUnmappedRow should still wrap around to the top and return the focused row when everything is mapped. LoadSourceColumns should produce one column per schema row with the right name and type.